A power-up defined as magnetic in the XML loses its magnetic behaviour once it is loaded per level: each level comes back as a plain power-up. Every level of a magnetic definition should stay magnetic. Self-closing flag elements such as piercing should also parse cleanly.

Each level is built by copying the signature with new PowerUp(powerUpSignature). That copy is always the base type, so a signature that was parsed as a MagneticPowerUp has its subtype dropped at this point. Only the stats from the Level element are meant to differ between levels, so the type has to carry over. I check whether the signature is a MagneticPowerUp and, if it is, copy it through MagneticPowerUp's own copy constructor. I still need to confirm that this constructor exists and copies the magnetic fields, and add it if not. A virtual clone method on PowerUp would scale better if more subclasses appear. With a single subtype, though, a local type check keeps the change small.

ReadAttributes has a second problem. It always calls reader.Read() to step from an element to its text node. On an empty flag element like <piercing/> there is no text node, so that call moves onto the next node instead. That probably skips or misreads the following element. I only advance when the element is not empty. The test should load an inline magnetic definition and assert that its level 1 entry is a MagneticPowerUp. Ideally it should also cover a self-closing flag followed by another stat.